The example programs for the vector calculus book no longer build. They refer to the delegate holder as `Science.Mathematics.VectorCalculus.Function.ToLastType`, but in the library it now sits one level up, in `Science.Mathematics`. Each example that wraps a callback, such as the helicoid surface integral, needs to compile against the current library again and compute the same results as before.

This example builds a helicoid surface from `func` and integrates the scalar `gfunc` over it. Both callbacks are wrapped in `Function.ToLastType` delegates. The declarations use the full name `Science.Mathematics.VectorCalculus.Function.ToLastType<...>`. The `new Function.ToLastType<...>` expressions resolve `Function` through the `using Science.Mathematics.VectorCalculus` directive. Because `Function` has moved to `Science.Mathematics`, both forms break.

I change the two full declarations to `Science.Mathematics.Function.ToLastType` and add `using Science.Mathematics;` so the short constructor form resolves. I keep the existing `VectorCalculus` using, because `Surface` and `SurfaceIntegralScalar` probably still live there. Another option is to shorten every declaration to `Function.ToLastType`, but that makes the edit larger for no gain. One thing still needs a look: `Function` must not also resolve from `Science.Mathematics.VectorCalculus`, or the short name becomes ambiguous.

The same rename has to go through every example that names the old path, including the Chapter 3 Taylor, iterated-partial and implicit-function cases, the Chapter 5 Monte-Carlo integrations, and Section 6. A test here is simply that the examples compile and that this one still reports about 8π/3.